The game has no prestige: no crab level from which a player may reset, no relics earned from a run, and no artifacts to spend them on. Designers need the prestige level, artifact prices and relic yields as tunable settings, not values fixed in code.

FormulaSettings is the ScriptableObject that holds the tunable numbers behind the formulas. Today it carries the monster, gold, creature and evolution variables and nothing for prestige. The new formulas need three kinds of value. The first is the crab level from which the prestige button unlocks. The second is the base relic price of the first artifact and the growth factor for each later one. The third is how relics are earned: one per some metres past a progress requirement, and one per some number of queen levels. I group each set in its own serializable nested class, as the existing vars are grouped, so the inspector stays readable.

The upgrade cost of each artifact lives on its own data, so it does not belong here. The relic formula divides by progressPerRelic and queenLevelsPerRelic, so both must be set above zero in the asset. Zero would throw at runtime. The asset itself still needs these values filled in. Tests should check the artifact cost at index 0 equals the rounded base, and that progress under the requirement yields no progress relics.